The collection views in MainPanel show the wrong item for 3D works. Every entry read from the saved list of used images has one subtracted, which is only right for 2D works. 3D works should show under their own id, so players see the pieces they actually completed.

Right now both places in MainPanel that turn PlayerData.Instance.lstUseImageName into aryIntUseImageName parse each entry and subtract 1. The comment explains why: 2D works are stored as gallery id plus one. 3D works, though, are stored under their own id, so subtracting 1 points them at the wrong item in CreateCollectItem and in the m_dicCollectObj setup. The fix is to subtract only for 2D entries. Going by the id ranges, I treat anything below 5000 as 2D and leave 5000 and up alone. That threshold is probably where 3D ids start, but I still need to confirm it against how 3D ids are assigned.

Changing how entries are written to storage would break lists players have already saved, so I adjust the read side instead. The same conversion appears twice, and both copies have to change in step or the two views will disagree. A test should check that a stored 2D entry maps to its id minus one, and that an entry of 5000 or above maps to itself. It should also cover the boundary values 4999 and 5000.